The countdown field in the game's Timer script has a misleading name. It reads like the value the timer starts at, but it is really the number of seconds still remaining. Start, the difficulty setters and the continue path all write to it, and every tick reads and decrements it. That makes the colour and sound thresholds and the zero checks hard to follow and easy to misread. The field should have a name that says what it holds. The timer must behave exactly as it does now: the same durations, display, colours, sounds and end-of-time handling.

Right now the private int countertimeratstartvalue starts at 2. Start overwrites it from PlayerPrefs "Timer": 1 gives 100, 0 gives 160 and 2 gives 180, and any other value keeps 2. countDownTimer shows the value as mm:ss, decrements it and schedules itself again with Invoke after one second until the value is no longer positive. After that tick logic, a series of equality checks runs against the same field. They alternate RED and WHITE, play the countdown audio sources from 5 down to 1, and at 0 call callMeIfUNeedMe and RED. TimerCont resets the field to 45, and EASYM, Normal and HARD set it to 180, 160 and 100.

The problem is the name. "Counter timer at start value" suggests something fixed at the start. Only the initial assignments treat it that way. Every other use treats it as the live countdown. Someone reading `countertimeratstartvalue == 4` next to a sound cue has to stop and work out that this is the remaining time after the decrement. The comments already explain the off-by-one between what is displayed and what is checked. A clear name makes those comments easier to trust. I'm going with secondsLeft because it states both the unit and the meaning.

The code does suggest another option: split this into a stored start value and a separate remaining counter, since Start, TimerCont and the difficulty methods all look like "configure the start" calls. I'm not doing that. Nothing reads a start value after it has been assigned, so a second field would add state with no consumer. It would also mean deciding when to copy one into the other, and that could change the timing. A straight rename keeps the behaviour identical and keeps the change easy to review.

A rename needs a few checks. The field is private, and nothing sits between its doc comment and its declaration, so it is not marked for serialization. That means no saved scene or prefab data is keyed to the old name. Invoke("countDownTimer", 1.00f) uses a string method name, but the method itself keeps its name, so that string is unaffected. The doc comment above the field is about which Timer values overwrite the default, and it still reads correctly. I'll rename every use in the file in one pass, including the two back-to-back zero checks, and leave their logic exactly as it is. Other scripts probably can't reference a private field, but a quick search for the old name is still worth doing.

I'm doing similar clean-ups elsewhere in the same spirit. In the menu script, the random local mightaswell becomes roll. In the shake script, lbh becomes shakeSet and the fully qualified Random is shortened. In the mute toggle, the fully qualified Image type is shortened because UnityEngine.UI is already imported. None of these should change behaviour.

Verification should confirm that nothing changes. With Timer set to 0, the first display should be 02:40. The text should turn red at the 00:11 display and alternate each second after that. The first countdown sound should play on the 00:06 tick, and the end-of-time handling should fire as before. TimerCont should restart from 45 with white text, and EASYM, Normal and HARD should still set 180, 160 and 100.